The authorization-to-result mapping switches on bare integers 0, 1 and 2 for the authorization type and kind. A reader cannot tell which case means direct, indirect or SENT, or permanent, temporary or one-time, so mistakes are easy. The cases should read by name and keep the same output codes.

Today the mapping casts `authorization.TypUpow` to int and switches on 0, 1 and 2 to set `UpowaznienieTyp` to "B", "P" or "S". It does the same with `RodzUpow` to set `UpowaznienieRodzaj` to "sta", "cza" or "jed". The view model that computes the time status also switches on 2, 0 and 1 for the kind, with comments explaining what each number means. These bare numbers mirror values that `BFConsts.AuthorizationType` and `BFConsts.AuthorizationKind` already name.

I am keeping the int cast and writing the cases as `(int)BFConsts.AuthorizationType.Direct` and so on, rather than switching on the enum itself. That way the switch on the int-cast property keeps the same shape and the default branches stay as they are. The one risk is that the enum values must equal 0, 1 and 2 in the order assumed here, so I still need to check `BFConsts`, including the `Permament` spelling. A test should pin each type and kind to its string code and check that an out-of-range value still falls to default.